Curve point evaluations in the BrepOperations marching code (and the same pattern across the solids library) stop compiling once curves offer more than one way to return an evaluated point. The code needs to build again. It should keep using the 3D vector result with no change in behaviour.

Here `curve.EvaluatePoint(param, out var pnt)` and the matching call on `curveOffset` rely on type inference for the out argument. That works only while `EvaluatePoint` has a single signature with that shape. Probably an overload that differs only in its out type is being introduced elsewhere. With two candidates, `out var` gives the compiler nothing to pick between them, so the call becomes ambiguous. I will name `IwVector3d` explicitly at the call site. That is the smallest fix, and it documents what `Surface.DropPoint` expects. Renaming the overload or adding casts would touch more code for no gain.

Both the plain projection and the offset-surface branch need the same treatment, because each one evaluates a point. The same `out var` pattern appears in fillet, mesh-to-NURBS, sketch, classification and application code, so I have to sweep every `EvaluatePoint` caller, not just this file. Nothing behavioural should move. The check is that the project builds and that existing marching and projection results, including which offset projection lands farther in UV, stay identical.